The test that checks printing a record without a photo reaches into the car form's private page handler by reflection, which ties the suite to an internal method name and page setup details. It should go. The helper that edits the test database also only runs literal SQL text. Tests should be able to pass the value they write, such as a null, separately from the statement.

Today `Exec` takes only a SQL string. It opens a `SQLiteConnection` on file.db in the base directory and runs the statement. `ExportsWithoutAChassisRowFallBackToTheVehicle` clears 底盘ID1 by writing the null straight into the text. I want `Exec` to take the SQL plus an object value and bind it as `@value` with `AddWithValue`, so the chassis test becomes "set 底盘ID1 = @value" with `DBNull.Value`. Giving the value as a parameter keeps the statement fixed and lets later tests write real values, not just nulls, without assembling SQL strings. Because the signature changes, every other caller of `Exec` in the test class has to pass a value too. I still need to check whether any caller's SQL has no `@value` placeholder, and how SQLite treats a parameter the statement never uses.

`PrintsTheRecordWithoutAPhoto` calls `MyPrintDocument_PrintPage` through `GetMethod` with `BindingFlags.NonPublic`. It builds a `PrintPageEventArgs` over an 850 by 1170 bitmap. That depends on a private name and on hand-made printing objects, so I am dropping it rather than adapting it to the new `Exec`. The chassis test should still show that an export with no chassis row falls back to the vehicle, now with the null written as a bound `DBNull.Value`.